When a mobile card ID comes in through the scan handler, the later access step only treats it as mobile if the ID string ends with the mobile QR suffix. A mobile scan whose ID lacks that suffix is handled as a plain card. Such scans should be recognised as mobile whenever no PCard RF ID is set.

Today the scan handler sets _isMobile just before assigning RfIdCardId and resets it right after, so the flag is only meaningful during that setter. The setter uses it to hide the client ID and show the RF ID field. Later, the access code decides mobile-ness purely by checking rfId.EndsWith(TalberexAccessApi.MobileQrCode). By then _isMobile has already been cleared, so a mobile scan without that suffix loses its mobile status.

I'll keep a separate field, _isMobileCardId, captured in the RfIdCardId setter alongside the visibility logic. This remembers whether the current card ID came from a mobile scan. I won't just stop resetting _isMobile, because the comment says that reset is intentional. The access check then also accepts the case where PCardRfId is empty and _isMobileCardId is true. A suffix-less ID still goes through Split('-').FirstOrDefault(), which keeps only the part before the first '-'. Requiring an empty PCardRfId keeps PCard flows from being misread as mobile. A test should cover a suffix-less mobile scan resolving to isMobile, and a later non-mobile scan clearing the flag.